When a user runs a search in the MercadoLibre image search page, edits the search box, and then clicks load more, the next page comes from the edited text. Extra results get appended under the old list. Load more should continue the search that produced the results on screen.

The search handler resets `currentOffset` to 0, clears `items` and fetches results for `query`. The load-more path advances `currentOffset` by `PageSize` and builds its URL from `searchQuery`. That field is bound to the input box and changes as the user types. Nothing ties the next page to the search that filled the list, so the offset and the query can belong to different searches and the list mixes results.

I'll record the query in a field, `lastQuery`, when a new search starts, next to the offset reset. Load more will build its URL from `lastQuery` instead of `searchQuery`. I could disable load more while the box differs from the last search, but that blocks a normal action instead of fixing what it requests. The Shopify, Tiendanube and PedidosYa pages have the same flaw and need the same fix. A test should search for one term, type another without searching, click load more, and check that the request carries the first term and the expected offset.